The courier business classes, bCourierInward and bCourierMaster, still route every caught exception through the old VSTLError wrapper. The rest of the business layer is moving to the renamed error-wrapping helper, so these classes are now out of step. Their doc comments also still tell readers that failures are rethrown through VSTLError. I want both classes to use the same wrapper as their sibling classes, with the comments saying the same thing. Error handling should stay consistent across the layer, and the old name should no longer be needed anywhere.

Right now every Try block in bCourierInward and bCourierMaster ends with a Catch that throws VSTLError(ex, NameOf(...), gModuleName). That covers FillProperties, FillRs, GetList, GetRecord, InsertUpdateRecord, AutoNo and IsValid. The helper takes the original exception, the name of the method that failed and the module name, and returns whatever gets thrown. Some of these Try blocks also have a Finally that clears objData, and nothing about those needs to change. Two comments rely on the old name: the summary on bCourierMaster, and the note in FillProperties that a DBNull Code fails the conversion and is rethrown through VSTLError.

The reason for the change is a rename of the error wrapper across the business layer. The sibling classes I'm touching alongside this one, such as bBranchGrade, bsTaxMaster and bChargesMaster, are switching from VSTLError to LANVOVEXError with the same three arguments. If the courier classes keep calling the old name, they either stop compiling once the old helper is gone, or they keep a second path for wrapping errors alive. Either way the layer would be inconsistent.

I'm going to swap the function name in each Catch and keep the arguments exactly as they are. Here the method names are passed as NameOf(...), while some sibling classes pass string literals. I'm keeping NameOf because it is already correct and survives renames. Turning these calls into literals, or the siblings into NameOf, would be unrelated churn. I'm also not going to add a forwarding alias from VSTLError to the new name. That would hide leftover callers instead of bringing them to the surface, and the goal is to stop depending on the old name.

There are a few details worth keeping as they are. The AutoNo catch in bCourierInward passes NameOf(AutoNo), and the bCourierMaster catches pass NameOf(FillProperties), NameOf(FillRs) and so on. Those names should still match the methods they sit in. In bCourierMaster, both overloads of FillProperties and both overloads of FillRs report the same name, just as they did before. The explanatory comments matter too. The one about Code being read without a null check still describes how the code behaves, so it should keep saying the failure is rethrown through the wrapper, just under the new name. The bCourierMaster summary should likewise say that not-found and validation messages go into ErrorStr, while other failures go through LANVOVEXError.

Beyond this file, I still need to check where LANVOVEXError is defined and confirm its signature really is (Exception, String, String) and that it returns an exception. Without that, the Throw statements won't compile. I also need to search the whole solution for any remaining VSTLError references, in code and in comments, so the old helper can eventually be removed. The Data-layer classes behind objData probably have their own catch blocks and deserve a look as well.

For testing, the main check is that the project builds with no reference to VSTLError left. On top of that, it's worth pinning down the behaviour. For example, give bCourierMaster.FillProperties a row whose Code is DBNull and check that the exception that comes out is the one the new wrapper produces, carrying "FillProperties" and the module name. Separately, confirm that IsValid with an empty CompanyName still sets ErrorStr and returns False instead of throwing.